When the server resets or drops a connection, the game socket layer often says nothing. A failed send or receive is swallowed, or fails inside the async callback without reaching the error handlers. A failed connect can leave the client socket open. The receive thread keeps the process alive on exit. Also, when several messages arrive in one buffer, the leftover bytes after a complete message are handled wrongly, so later messages get corrupted. Failures should reach OnError, the thread should not block shutdown, and buffered messages should parse correctly.

Right now GameSocket swallows errors in several places. One catch near the top of the class is empty. SendCallback never calls EndSend, so a failed send never raises an exception there, and its catch is empty anyway. ReceiveCallback calls EndReceive outside any local guard, so a connection reset throws before datas.Add and nothing reports it. I will route all of these through CheckException(SocketMsgType.ERROR, ...), which is the path that already reaches OnError. In ReceiveCallback I return right after reporting, because a failed EndReceive gives no byteCount to split the buffer with. On the connect failure path I close client before reporting, so a half-open socket is not left behind. The receive thread is a foreground thread, so I mark it IsBackground. That matches what is probably being done for the heartbeat and time threads.

The MessageState.Full branch has a real parsing bug. After it takes a complete message of `length` bytes, it sets nowBytes to the slice from 0 to length - 1. That is the message just consumed, not what comes after it. The remainder should be the slice from length to nowBytes.Length - 1. I assume SplitArray uses inclusive start and end indices, since the receive path already calls it with 0 and byteCount - 1. I still need to check how SplitArray handles an empty remainder, where length equals nowBytes.Length.

A test should use a loopback listener and a peer that closes with zero linger, which forces a reset. It should check that OnError gets an exception whose stack trace contains ReceiveCallback, and separately one containing SendCallback. For SendCallback, the test needs large sends with small buffers so the reset happens while a send is still in flight. A second test should send two framed messages back to back and check that both parse.